The loadable quantity calculator keeps its own copy of the vessel's id, name and DWT. It also raises no change notifications when its densities are edited. The sheet and the window can therefore fall out of step. The loadable quantity should refer to the vessel itself and report its own edits.

Right now LoadableQuantity is a plain ICloneable bag. It holds VesselId, VesselName and Dwt as copies, plus nullable LoadingDensity and DischargingDensity. LoadableQuantityVM keeps a private vessel field. ReInitVesselData copies the vessel's fields into the quantity, and every other mutator calls OnPropertyChanged(nameof(LoadableQuantity)) by hand. That means a density set from anywhere other than the VM goes unnoticed. The copied DWT and name can also go stale if the vessel changes. I'll make LoadableQuantity derive from ObservableData, hold a VesselData reference, and use SetField for each property. Densities become non-nullable doubles. That lines up with how the VM zeroes them, and with the other types now built on ObservableData.

The VM then also derives from ObservableData. It drops its vessel field and the hand-raised notifications. Init falls back to the quantity's existing Vessel when none is passed. ApplyToLoadableQuantity ignores a null vessel or a null quantity. Because Clone goes away, callers that cloned or that read VesselId, VesselName or Dwt probably need a look. Tests should pin down three things: setting a density raises PropertyChanged on the quantity, Init with a null vessel keeps the stored vessel, and applying a null vessel leaves it unchanged.